When a fish trap catches a fish, the caught fish never ends up in the trap. The trap keeps pointing at the bait it has just destroyed, so nothing sensible is shown or can be collected. The fish also stays with its school. The caught fish should leave its school and sit in the trap where the bait was, and this should still hold after saving and loading.

In CatchFish, the trap destroys _currentBait's game object and then calls SetRenderer(true) and Attach on that same bait. The fish argument is never used. The trap therefore re-attaches an object that is being torn down and marks _caughtFish as true with no fish present. The real cause is that _currentBait and Attach are typed as InteractiveObject_FOOD, and a fish is not food, so it cannot be stored in that slot. I will widen both the field and Attach's parameter to InteractiveObject. That lets the caught fish take the bait's place without adding a second field for the catch, which would force every consumer to check two slots.

After destroying the bait, I call fish.Kill() so the fish leaves its school, then assign it to _currentBait before re-enabling the renderer and attaching it. I still need to check what Kill does to physics and the renderer, so that SetRenderer and DisablePhysics afterwards leave the fish visible and static. Loading has to change too. The saved reference can now point at a fish, so the deferred lookup must search for InteractiveObject rather than the food type, or a saved catch would silently disappear. A test should confirm three things: after a catch the trap holds the fish and not the destroyed bait, the fish is no longer in its school, and a save/load round trip restores the fish in the trap.